On a machine, most of the stack-point and tool-frame operations throw NotImplementedException. Mounting a tool, light or piece on a stack point, detaching it, clearing picked parts, choosing or resetting the TCP, reaching a world pose, placing the base frame, moving a stack point and adding a flange stack point all fail. Mounted objects should follow the link that carries them and come off where they currently are. A mounted tool's axes should act as auxiliary axes, and a chosen tool frame should replace the flange as the TCP. Reaching an unreachable pose should leave the machine where it is.

Today the attach/detach, pick/drop, TCP and reach methods on CMachine all throw NotImplementedException. Machine_AuxJointValues, Calculate_ActionForTag and Assign_ToAction_FatherAndChileMachine_JointValues throw as well. SetTcpFrame is implemented, but it treats _br.Transformation as the base's world pose. That only holds while the machine sits directly in the world. Once a tool is mounted on another machine, its TCP would be computed in the wrong frame. So the mounting work and the TCP calculation have to come together.

For mounting, one option is to leave the mounted reference in the world and rewrite its transformation after every joint move. I would rather move the reference into the block that holds the stack point. That is the link block of the axis whose _MachinePart._block contains the stack point, or the machine block itself when no axis holds it. The reference is placed on the stack point's transformation there, so the scene graph carries it along with no per-move bookkeeping. Unmounting does the reverse. It searches each stack point's block for the reference, composes that block's world placement with the reference's local transformation, and then puts it back in the world, so nothing jumps. I need a few helpers for this: one to find the axis holding a stack point, one for that block, and one for the block's world placement. For the machine block, that placement is a new BaseWorld. BaseWorld recurses through the father machine's stack block, so nested mounts resolve correctly. SetTcpFrame then uses BaseWorld instead of _br.Transformation.

When a tool frame is chosen through _CurrentTcpRefer, SetTcpFrame should express that frame in this machine's base. It does that by composing the inverse base with the tool's world base and the tool frame's pose. It falls back to the flange when the referred machine is missing or the frame id is out of range. SetDefaultTcp just clears the reference and recomputes.

There are several edge cases to handle. A tool cannot be attached to itself, and the stack point index must be in range. A tool, light or piece already held by another machine is first released by that machine. While a project opens, tools are mounted again as the machine walks _ListToolName, so I only add the name when it is not already there. Detach and drop return false unless this machine is the holder, which lets ClearParts simply call DropPiece for every piece in _CPieceDictionary. After a tool changes, I call Assign_AuxAxis and refresh both TCPs. RemoveStackPoint takes a stack point out of its block and renumbers the _id of the remaining points. Machine_AuxJointValues reads _Controller._AuxAxisList. Calculate_ActionForTag returns the tag's pose on its group owner and fills tRefer from _Fathertrans. With no tag, or with a tag whose group is not in _TagGroupDictionary, it returns the current world TCP.

TcpReachWorldTransformation becomes bool. It hands CRobotMath.InverseKinematics a function that sets the joints and returns _Transf_Tcp_World, along with the axis limits, the current values and the home values. On failure it restores the current values. Changing the return type from void to bool needs a look at every caller, though discarding the result still compiles. TranslateStackPoint has to open the manipulator at the stack point's world pose, since the point now lives inside a block, and it records the old local transformation. The jog, monitor and TCP setting forms change alongside this so that they can show and drive these values.

Tests should build a real arm and mount a tool on a flange stack point. After a joint moves, the tool's world pose should follow. Detaching should keep that world pose, and the tool's axes should appear as auxiliary values. A chosen tool frame should move the TCP, and SetDefaultTcp should restore it. An unreachable target should return false with the joints unchanged. A reachable target should put _Transf_Tcp_World on the goal.